The boss gate marker in a dungeon's start room is broken. Its startup check looks up the object manager through a different accessor than the `ObjectManagerHub` it then reads. Its quest banner also uses an outdated quest test. The gate should show its closed-gate effects in a fresh run, and its banner should light only for quests set in the boss wing.

Today `Awake` null-checks `Common.ObjectManager.OM.Instance` and then reads `ObjectManagerHub.Instance.currentActivity.mDungeon`. The guard and the reference it protects point at different things, so the guard can pass while the hub it reads is null. I'll make the guard test `ObjectManagerHub.Instance` itself, the same hub the body reads. The existing check for a null `mDungeon` stays. `IsMetaDataApplicable` currently calls `questInstance.IsApplicable` with the dungeon's boss key and `wingIndex`. The shared wing marker now asks `IsInWing` with the dungeon id, so the boss override should ask the boss-wing version, `IsInBossWing`, with the boss key. That keeps it as a narrow override rather than a separate path. I still need to confirm `IsInBossWing` exists on `QuestInstance` with that signature.

One edge case: the override assumes a current dungeon. The base class only calls it for quests that have `metaData`. I'll leave that assumption as the comment states it.

Outside this file, the exit trigger now reaches the dungeon through `currentActivity.mDungeon`, and the dungeon gains a win path that ends the session and loads the world map. A test should pin down two things. First, after one frame in a floor scene, the gate's closed effect is active. Second, walking onto the start room exit clears the current dungeon and loads the world map scene.